Across the project's scripts, text is split with `"\n"[0]` and `";"[0]`, meaning a character is taken out of a one-letter string. The idiom is awkward and hides what is meant. The request is to replace these with plain C# character literals throughout. How saved files and result files are parsed must not change.

This Start coroutine reads the file at sciezka and splits its contents into lines on `"\n"[0]`. It then splits each line on `";"[0]` to fill panel.czasWyniki and panel.punktKontrolnyWynik. Indexing a one-character string gives a char, so these are really Split('\n') and Split(';'). Writing the char literal is the normal C# form and means the same thing, so nothing here changes behaviour. The trailing '\r' that CRLF files leave on each line stays where it was. I won't trim it as part of this cleanup, because that would be a separate behavioural change. float.Parse is left as it is.

The same idiom appears in the replay reader, the editor's TablicaINT, the height-file converter and Panel's result saving. Those get the same literal swap along with small tidy-ups. Any other uses in files I haven't touched yet still need a search. A test should pin down that a known file parses into the same czasWyniki and checkpoint arrays as it did before the change.